The log expression result store only accepts values that are already wrapped as expression values. Callers holding a raw object have to wrap it themselves. Storing a plain object directly against an expression should be possible, so callers don't repeat that conversion.

LogExpressionResultStore has a public SetValue that takes an already-built LogExpressionBase.IExpressionValue and forwards it to SetResult. It also has SetResultFromObject, which takes a plain Object. The public surface only exposes the typed overload, so a caller with a raw object has no simple entry point. Rather than having each call site build the expression value itself, I'll add a SetValue overload taking Object that forwards to SetResultFromObject. This mirrors how the existing SetValue wraps SetResult, keeps the conversion logic in one place, and leaves the existing overload alone.

One edge case is overload resolution. An argument typed as IExpressionValue still binds to the more specific overload. An argument that is only statically typed as object goes through SetResultFromObject, and I need to check how that method handles an object that is already an IExpressionValue, and null. A test should confirm that both overloads store retrievable values through TryGetValue. Separately, the bindings base class gains a Context accessor aliasing unitContext.